Saving communicator objects (the GSM, GT1, GT2 and IP connection and communicator types) breaks as soon as any of their date fields take part in the call. The save routines build the stored-procedure call as text, and ChangeDate, CreateDate and ConditionTime go in as the raw default string form of the date. That form is unquoted and depends on the machine's culture, so the server either rejects the statement or reads the date wrongly. Insert and update should send these three dates in a form the server always reads correctly, whatever the client's regional settings.

Each save method in this file builds one string, `param`, by concatenating every field after its `@Name = ` label. It picks `Insert` or `Update` as the procedure prefix depending on whether `ID` is 0. Then it wraps everything in `Declare @id int; Execute @id = [dbo].[...] ...; Select @id` and passes it to `db.ExecuteProcedure`. Integers are fine concatenated this way. `ChangeDate`, `CreateDate` and `ConditionTime` are not. C# turns them into text with the current culture's `ToString`, which gives something like a date with dots or slashes and a space before the time, with no quotes around it. T-SQL cannot parse that as an argument to `EXECUTE`, so the call fails. Even if the text were quoted, the day/month order would follow the client's locale rather than the server's, and dates could be misread.

The cause is the same in every method: the three date fields are concatenated with no conversion. The fix is to route each of them through one helper, `SqlDate`, at the point of concatenation. That helper should produce a quoted, unambiguous literal, preferably ISO 8601 with the `T` separator so that `DATEFORMAT` and language settings on the server do not matter. It should be built with the invariant culture.

Putting the formatting in one shared helper keeps every entity class consistent. The same pattern appears in the other classes being touched alongside this one: `CommGT1`, `CommGT2`, `Object`, `ModuleBR4`/`BS4`, `Link` and `AccessPoint`. All of them use the same `ChangeDate`/`CreateDate`/`ConditionTime` trio, and they already rely on `SqlText.Quote` for strings, so a date counterpart fits that style. The cleaner alternative is to move to real `SqlParameter`s. That would mean reworking `db.ExecuteProcedure` and every caller, because the call goes out as one composed batch with a `Declare`/`Select` around it. That is a larger change than this bug needs. I keep the string-building shape and only change how the dates are rendered.

For this file, that means the save methods for `CommConGSM`, `CommConGT1`, `CommConGT2`, `CommConIP`, `CommGSM` and `CommIP`. The insert/update branching, the procedure names and the order of the other parameters stay exactly as they are. `CommConIP` and `CommGSM` have slightly different tails: no `TestInterval` in the former, and `Priority` instead of `Address` and `TestInterval` in the latter. I have to keep each method's own field list intact and only wrap the dates.

There are edge cases the helper has to handle. An uninitialised `DateTime` is `DateTime.MinValue`, which falls below the lower limit of SQL `datetime`, so the helper probably needs to emit `NULL` or clamp. Whether the procedures accept `NULL` for these columns needs a look. If any of these properties turn out to be `DateTime?`, a null value must become the bare keyword `NULL`, not a quoted empty string. Milliseconds should survive in the output at a precision that `datetime` accepts, so that round-tripping does not keep shifting `ChangeDate`.

A test should set the thread culture to one that uses dots and day-first order, such as ru-RU. It should build an entity with known values for the three dates and check that the generated command contains quoted ISO literals. Against a test database, it should check that an insert followed by a reload returns the same dates. A second case should cover the default or empty date and confirm that the update path, where `ID` is non-zero, produces the same formatting as the insert path.